When a map file is malformed and the map reader throws while reading on a background thread, the whole program dies. The error should instead be shown to the user once, and the program should keep running with whatever map data was read.

AsyncCall hands its delegate to the thread pool, and the pool callback just calls InvokeNow. Dynamic invocation of a delegate wraps whatever the target throws in a TargetInvocationException. Nothing catches it there, and an unhandled exception on a pool thread ends the process. The idle timer on the form polls only mapReader.IsFinished and mapReader.IsReading. Even if the process survived, IsReading would stay true and IsFinished false, so the UI would wait forever.

I'll catch TargetInvocationException in the pool callback and keep its InnerException on the call, readable through a property the UI thread can poll. I won't marshal the exception back with Invoke, because all form work already runs on the polling timer. The form has to keep the AsyncCall in a field, and the timer should treat an error like a finished read, then show a message box. The reader's Read methods need try/finally so IsReading is cleared. A test should load a malformed file and check two things: exactly one message box per failure, and the app is still visible afterwards.